When the bag is reloaded from the server, fragment items from the previous load are not cleared and pile up alongside the fresh data. Separately, when a rune's count changes, the old rune entry is not found correctly, so counts come out wrong. Both should reflect the server state.

In the bag refresh handler I clear mEquipLibrary, mPropLibrary and mOtherLibrary before repopulating from resp.data.others, but mFragmentLibrary is left untouched. Any fragments already held survive the reload, and if the repopulation adds fragments again they are probably duplicated or keep stale counts. The fix is to call mFragmentLibrary.CleanAll() together with the other libraries so that every library starts empty before the loop. A test should load the bag twice with the same fragments and check that fragment counts do not grow.

In the rune item-change path I build a BagRuneItem from the response and then look up the previous entry with GetItemById(bagRune.id). That takes the instance id, which probably does not match how runes are stored, so oldBagRune comes back null or points at the wrong item and oldBagRuneNum is wrong. I switch to GetBagRuneItem((int)bagRune.gid), which looks the rune up by its gid. It is still worth checking that gid fits in an int. A test should apply a change to an existing rune and check that the old count and the new count both come out right.